Loading an existing voucher crashes with a null reference when no division is selected in the division picker. Loading a voucher should work without choosing a division first. In that case it should use the current global division, the same one a new voucher gets. Users often open a voucher before touching the division selector, so this failure blocks ordinary work.

In the voucher load path, the code compares `vn` against the selected voucher's `VNO`. When they differ, it builds a voucher number through `GlobalClass.CreateVchrno`, passing `selectedDivision.INITIAL`, and then assigns that same `selectedDivision.INITIAL` to `TrnMainBaseModelObj.DIVISION`. The else branch copies the selected entry's `VCHRNO` and also reads `selectedDivision.INITIAL`. The existing comment admits that `selectedDivision` is dereferenced with no null check, so the code assumes a division is always picked. When it is null, both branches throw before `forLoad()` ever runs.

I could block the load with a message asking the user to pick a division. Falling back is friendlier, though, and `GlobalClass.DIVISION` is what new vouchers use. So each of the three reads becomes `selectedDivision?.INITIAL ?? GlobalClass.DIVISION`. That keeps the generated VCHRNO and the stored DIVISION consistent with each other. I'll update the comment to describe the fallback. If `GlobalClass.DIVISION` is itself null, CreateVchrno would get null, which probably still needs a look. Tests should load a voucher with no division selected through both branches, the VNO mismatch and the match. They should assert there is no exception and that DIVISION equals the global value. They should also confirm that an explicitly selected division still wins.